When a changed file's path contains a space, the diff parser records the old and new paths with a stray trailing tab. Those paths then match nothing in the repository or in the UI. Paths with spaces should parse exactly like any other path.

GitDiffParser takes the path from the "--- " and "+++ " header lines by slicing off the first four characters. It then strips the "a/" or "b/" prefix into OldPath and NewPath. When a path contains a space, git ends those header lines with a tab so the end of the path is unambiguous. The current slice keeps that tab, so the stored path is wrong. Anything that compares it, opens it or shows it goes wrong too.

The smallest fix is to trim trailing tabs from the slice before checking the prefix. I trim only '\t', not all whitespace, because a filename can end in a real space and that space must survive. I'll leave a short comment saying why the tab is there. A test should diff a file named with a space and assert that OldPath and NewPath come back without a tab. The GitTestRepo helper should make that easy to set up against real git.